When a custom asset is edited and saved, the saved assets that use it are not saved again, so they keep stale data. When a unit is deleted, custom factions still list it in their rosters. Saving should keep dependents current, and deleting a unit should clean up faction rosters.

Today the save path calls MC_SaveLoad's save for the currently selected asset only, then marks CurrentAssetSaved and rebuilds the picker list. Anything that refers to that asset, such as a unit holding a custom weapon or a weapon firing a custom projectile, keeps whatever was written into its own save file. The delete path removes the save file, then calls DestroyAsset and DeleteSelectedField, and never touches factions that still list the unit. I plan to put this in a separate dependency helper rather than inline it here, because the delete confirmation message also needs to name the assets that use the one being deleted.

Order matters. On save, dependents are re-saved right after the edited asset's own save, so they write the updated content. On delete, the faction cleanup has to run before DestroyAsset, while the ID still resolves to the unit and it can be matched in rosters. That step is limited to AssetType.UNIT. Tests should check two things: a saved dependent reflects the edit when reloaded, and a faction no longer holds a unit once that unit is deleted.